Several local variables in the game manager have names that hide or contradict what they hold, which makes the grid setup and collider code harder to follow. The "temp" cell and cell list in the random grid fill are really the chosen filled cell and its neighbours. The "rowCount" in the colour-pair selection is a random row index, not a count. The "colliderToTurnOn" in TurnOffColliders is the collider being disabled. The names should say what the values are, so the code reads correctly. Gameplay must stay exactly the same.

The grid fill loop runs numberOfFilledInCells times. Each time it picks a random entry from gridEmptyCellList, moves it into gridFilledCellList, and then gathers its in-bounds left, right, down and up neighbours, checked against zero, gridWidth and gridHeigth. Any of those neighbours still in gridEmptyCellList gets removed, so no later pick can land right next to a filled cell. The chosen cell is held in tempCell and its split coordinates in tempCellXCoord and tempCellYCoord. The neighbours go into tempCellList, which is cleared every pass. The code works, but "temp" tells a reader nothing. The lines about neighbour bounds and removal only make sense once you have worked out that the list holds neighbours. So I'll rename these to filledCell, filledCellX, filledCellY and neighborCellList. The loop then reads as "fill a cell, then block its neighbours".

The colour-pair selection has three sibling branches. Each picks a random row from initialControlledColorPairs, controlledColorPairs or lastControlledColorPairs, using Random.Range with numberInitialPairs, numberPairs or numberLastPairs as the exclusive maximum. It then reads column 0 as the outer ring colour index and column 1 as the inner circle colour index. The random row is stored in a variable called rowCount. That is wrong: it is one index into the table, and calling it a count invites someone to loop on it or compare it to a length. rowIndex is accurate. Each branch declares its own local inside its own block, so using the same name three times is fine, as it already is now. The existing comments about Random.Range being exclusive stay.

TurnOffColliders disables every entry in collidersToTurnoff except the last one. It then takes the CircleCollider2D from upcomingRing's children, stores it in slot 3 and disables it if it isn't null. That collider is called colliderToTurnOn, which is the opposite of what the method does to it. Anyone skimming would think this line enables something. Renaming it to colliderToTurnOff fixes the reading without touching the loop bounds, the slot it is stored in, or the null check.

I could go further and pull the neighbour collection into a helper, or merge the three colour-pair branches into one that takes the table and count. I'm choosing not to here. The point of this change is clarity with zero behaviour risk. A pure rename keeps every Random.Range call in the same order, so a seeded run produces the same grid and colours as before. Restructuring would be a separate change with its own review. The same kind of renaming is going on in the other scripts, such as GiftBoxController, ObjectPooler, MenuController, GameController and RingObjectController, so this file fits that cleanup.

For the rename itself, C# rejects a local that clashes with another local in an enclosing scope. I still need to check that filledCell, neighborCellList and rowIndex don't collide with other locals in those methods. I also need to check whether any field with those names would be silently shadowed. Every use inside each method has to be updated together, including the Contains and Remove calls on the neighbour list. I'll leave the gridHeigth field spelling alone, because it lives outside these locals and renaming it would reach into other code.

As for verification, there is no logic change to test in the usual sense. What should hold is that, with a fixed Random seed, the filled-cell layout and the chosen outer and inner colour indices are identical before and after. After TurnOffColliders, slot 3 must still hold upcomingRing's child CircleCollider2D, and that collider must be disabled. A clean compile with no new warnings confirms nothing was missed.